The edit controls (the edit box base and the integer up-down) still use an older set of internal theme helpers, and the rest of the GridEX web code has moved to a different set. These controls should use the same theme helper as everything else and keep working. For each visual style they should still register the correct stylesheet, including during AJAX callbacks, and still emit the correct CSS class names.

Right now the edit base keeps an `Internal.JNSAP` in `clientTheme` and creates it lazily in `InternalVisualTheme` from `this` and `VisualStyle`. When it registers the stylesheet, it passes `VisualStyleFilename` to `GetWebResourceUrl(typeof(EditBox), …)`. On an AJAX callback it appends a link tag to `cssFile`. When it renders, it uses `GetCaptionStyleClass(0)` as the class, unless `UsesCustomScheme` applies. The up-down control does the same kind of thing through `JNSAQ.GetColorScheme(n)`. The meaning of these odd helper names is unclear. What matters is that the shared helpers are now `JNSBT` and `JNSBU`, and both expose `GetSchemeElement(index)`. `JNSBT` also exposes `GetWebResourceFolderUrl()`. I'll move the edit base onto `JNSBT` and keep the same constructor arguments, rather than keep the old helper alive, because two parallel theme families would drift apart. The designer also needs to use the current `GridEXDesigner` path helpers.

There are a few things I still need to check. The value `GetWebResourceFolderUrl()` returns is passed straight into `GetWebResourceUrl`, so it has to be an embedded resource name and not an already-resolved URL. The name suggests a URL, so I'll read its body. I also need to confirm that `GetSchemeElement(0)` gives the caption class that `GetCaptionStyleClass(0)` gave, and that indices 0–4 line up for the up-down. A test should render each `VisualStyle` and pin down three things: the stylesheet href, the link written during an AJAX callback, and the class attribute. It should also confirm that a custom scheme still skips the themed class.